Two display problems need fixing. A scrolling panel whose clip region is offset from its transform gets its screen rectangle placed wrong whenever the real screen resolution differs from the UI's design resolution; the size already scales correctly but the position does not. Also, in formatted text, list items numbered 11 and 12 come out garbled instead of being indented like items 1 to 10. Both should display correctly at any resolution and for every list number up to 12.

The method that builds the panel's screen rectangle converts the panel's world position to screen pixels, then adds baseClipRegion.x and .y directly. Those offsets are in NGUI units, not pixels. The size (z and w) already goes through the conversion of dividing by UIDisplayInfo.screenWidth or screenHeight and multiplying by Screen.width or Screen.height, as the existing comment explains. So the offset is only right when the two resolutions happen to match. I'll apply that same unit-to-pixel scaling to x and y. The rectangle then stays consistent with how its size is computed. A test should use a panel with a non-zero clip offset on a screen whose size differs from the design size, and check that the rectangle's origin moves by the scaled amount.

For the list labels, the existing comment claims the 1–9 replacements can safely run first because "1. " is not a substring of "10. ". That holds for 10, but it misses 11 and 12. "11. " contains "1. " and "12. " contains "2. ". The single-digit passes rewrite those first, into something like "1    1. ", and the later two-digit passes then find nothing to match.

I'll move the 10, 11 and 12 replacements ahead of the single-digit ones and rewrite the comment to state the real reason. After the reorder, a converted "    11. " has only one space after the period, so the single-digit patterns, which need four spaces, no longer match it. A test should feed in "1. " through "12. " and check that each becomes its indented form exactly once.